When the firmware update tool is connected to more than one communication node, devices on different nodes can share the same device address. Today the device grid treats them as one. A device that answers on a second node only refreshes the version of the row from the first node instead of getting its own row. Status messages such as "ready", "failed" or "file error", and the unchecking after a successful flash, land on every row with that address. Each device should be identified by both its address and its node, so the grid shows and updates the right one.

Right now every lookup in the device grid goes by `DeviceAddr` alone. When a device-info answer comes in, the code walks `deviceList.Rows` and compares the `DeviceTag` in `cnDevice` against the incoming tag's address. If one matches, it only writes `cnVersion` and skips adding a row. `updateStatus` and `deselect` do the same: they take only an `int deviceAddr` and touch every row whose tag has that address. The grid already stores a `cnNode` cell per row, and the add path has `comNodeInfo` in hand. The process callbacks also know their node through `process.ComNodeInfo`. So the node information is there; it just isn't used for matching.

The cause is that a device address is probably only unique within one node, not across nodes. With two nodes that each have a device at the same address, the second answer gets folded into the first row. Its device never appears in the list and can't be selected. Worse, while flashing, `process_Finish` on one node calls `deselect` and `updateStatus(..., "ready")`, and those would also uncheck and relabel the same-address row on the other node. That could cause a device to be skipped or reported wrongly.

My fix is to make the row key the pair of address and node everywhere the grid is searched. For the existing-device check I add a second condition comparing `row.Cells["cnNode"].Value` with `comNodeInfo`. `updateStatus` and `deselect` get a `ComNodeInfo` parameter, and their delegates change to match so the `BeginInvoke` marshalling passes it through. I use `object.Equals` for the node comparison instead of `==` on the cell value. The cell holds an `object`, so `==` would only compare references. `object.Equals` also handles a null cell without throwing and defers to whatever `Equals` `ComNodeInfo` defines. I still need to check whether `ComNodeInfo` overrides `Equals`. If it doesn't, the match depends on the same instance being stored in `cnNode` and later carried by the process. That is probably true, since the add path writes the same `comNodeInfo` it receives, but it is worth confirming how `FwpakProcess.ComNodeInfo` is assigned.

I considered extending `DeviceTag` with the node or keying rows by a composite object. Both would touch more code than adding a parameter to the existing helpers. The `cnNode` cell is already the source of truth for which node a row belongs to.

Every caller has to pass the node. That means the "file error" and "no update available" branches in the update loop, which have `comNodeInfo`, and the finish, progress and fail handlers, which use `process.ComNodeInfo`. The comment on the lookup should say rows are matched by address and node. Edge cases: a row whose `cnNode` is null will now only match a null node. Repeat answers on the same node, such as the query after flashing, must still just refresh the version, and they will, because the pair still matches.

A test should put two devices with the same address on two different nodes. It should check that the grid gets two rows, and that a later info answer on one node updates only that row's version. It should also check that finishing or failing a flash on one node sets the status and clears the check box only on that node's row, leaving the other untouched.